Many of the dialog helpers in the RxUI interaction code (the AwaitAlertDialog, AwaitConfirmationDialog and AwaitMediaPicker overloads, plus the toast and snackbar-style helpers) end the same way. Each stores the result of awaiting Interactions.Commands.Handle in a local variable and then returns that variable on the next line. The local adds nothing, repeats across dozens of overloads, and gets flagged by code-style analysis. I want these helpers to return the awaited result directly. The cleanup should match the same tidy-up going on elsewhere in the codebase, and no caller should see any change in behaviour.

Each of these static helpers builds a command object with an object initializer. Depending on the overload, it sets the message, caption, exception, AlertButtonTitle, AlertIsCancelable, RecoveryCommands, DisplayDuration, CommandName or CommandActionColor. The helper then awaits Interactions.Commands.Handle(command), assigns the result to a local named recoveryOption, and returns that local. The local is the only thing between the await and the return. No logging, branching or transformation happens in between.

Nothing is broken here. The pattern is a redundant temporary that style analyzers report as "return the expression directly." The same cleanup is being applied in other places at the same time: the nav bar container getters, the bitmap resize extensions, the base64 helpers, the HTML wrapper, and the string size measurement extensions. Doing all of these together keeps the style consistent.

The fix is to replace each assign-then-return pair with a single return await of Interactions.Commands.Handle(command). There is an alternative: drop async and await and return the task directly. I'm not taking it. Removing async changes how exceptions surface, because with async they are captured in the returned task, and without it they would be thrown synchronously from the command construction or the Handle call. It could also change stack traces. It also makes some overloads inconsistent, since the return type is Task<RecoveryOption> and Handle may not return exactly that task type. That needs a check, and keeping await avoids the question. Keeping async/await means the change is purely syntactic.

I need to watch the naming. Several confirmation and media picker overloads take parameters called recoveryOption1, recoveryOption2 and recoveryOption3. The local being removed is recoveryOption, with no suffix, so there is no shadowing or collision either way, and removing it cannot change which name binds. The command initializers, including the RecoveryCommands lists built from those parameters, stay exactly as they are. The method signatures and #region markers also stay untouched. Callers therefore compile unchanged.

I also have to make sure I catch every instance and don't touch anything that only looks like one. The helpers I'm changing are:
- the alert overloads with and without isCancelable;
- the two- and three-option confirmation overloads, again with and without isCancelable;
- the helper that takes displayDurationMS;
- the ones that take buttonText and buttonColor;
- the two AwaitMediaPicker overloads.

If a method does work between awaiting and returning, it must keep its local.

No new tests are strictly required, because the behaviour is identical. If coverage exists, the useful check is that each helper still forwards a command with the expected properties to Interactions.Commands.Handle and returns whatever RecoveryOption the registered handler supplies. It would also help to confirm that an exception raised by the handler still propagates through the returned task rather than synchronously. That would catch anyone later "simplifying" further by removing async. A build with the analyzers enabled should show the warnings for these methods gone.